The client root does not yet support information points. Sending the add, update or target-type commands for an information point through the command bus fails, because nothing in the client container handles them. Users need to add points to a wellbore, get them named automatically, and update a point's text, category and depth location. Targets that cannot take a point, such as a solution, must be refused cleanly.

ClientRoot's registration method adds command handlers for project import, post creation and CanPublish, but it has nothing for information points. A container built from ClientRoot has no handler for the add, update or target-type commands. It also probably lacks the collaborators those handlers need. The add handler depends on a naming service, which works out names from the points that already exist. That lookup most likely goes through IModelQuery, with a query part that knows about information points. The stored points live in the Domain module, which resolves IInformationPointsContainer.

So I register IModelQuery and IInformationPointNamingService as shared. Both need one view of the points, so that a second add on the same wellbore sees the first point and gets the name with " 2" appended. I register InformationPointQueryPart as one more IModelQueryPart, leaving room for other parts later. I also add the three handlers and pull in the Domain module. The tests should pin these down: the target type for a wellbore is WellBore. An added point carries the well's Id, and the second add is named "<first> 2". A depth update stores Text, Category, MD and Angle, with the default White colour. A solution gets BadRequest both when adding and when updating without a location.